When a game result in guide mode arrives for a player who has no guide list, the game-over result is sometimes never shown. The result popup should appear whatever turn state the notice arrives in, so the player isn't left without an end-of-game screen.

In WebSocketGameStateTurnOther, the Notice_GameResult handling checks notice.guidemode. Inside that block it returns early when srvData.guide_list is null. That early return skips the Notice_GameResult actor further down, so a guide-mode result for a player without a guide list never plays the result. The guide-marking step is optional bookkeeping, meaning it sets bDone on the entry whose guide_step matches cur_step. It should not decide whether the result is shown. I'll fold the null check into the outer condition so that a null guide_list just skips the marking and control falls through to the actor. I could substitute an empty list instead, but that would quietly change user data.

The test should set guide_list to null and push a Notice_GameResult with a guidemode cur_step of 1. It should assert that Popup_GameOver becomes active. I'll run it for EndGame, TurnMy and TurnOther, because the result can come on any turn. I only know how TurnOther handles this. EndGame and TurnMy probably route elsewhere and still need a look, so the loop covers them as well.